The PatchInstallExclusionList action in the controller is awkward to read. It allocates a throwaway default KeyValuePair that gets overwritten at once, and its local variable shares the action's own name. Tidy it so the intent is clear, with no change in behavior.

The action builds a new KeyValuePair<bool,bool> with its default value and then immediately replaces it with the result of ClientsDbHelper.GetPatchInstallExclusionSettings(). That first construction does nothing useful. The local is also named PatchInstallExclusionList, the same as the method, which makes it look like a recursive reference at a glance. I'll collapse the declaration and the assignment into a single initialization. I'll call the local exclusionSettings, since it holds the two settings flags rather than a list.

Everything downstream stays the same. ViewBag.ExcludeBelowEndpoints still takes Key, and ViewBag.ExcludeEndpointsServerOs still takes Value, each lowercased via ToString().ToLower() so the view receives "true" or "false" literals. TimeOutUrl, the returned View(), and the catch block are untouched. There are no other references to the local, so nothing else has to change. A test that matters would assert that both ViewBag entries come out as lowercase strings for each of the four combinations of Key and Value.